SWRITE needs a regression test for how it handles the offset argument. When SWRITE is called with an offset variable, it should advance that variable past the text it writes. A second call with the same variable should then append after the first text, not overwrite it. Programs build strings piece by piece this way, so if the offset is not moved forward, each write clobbers the one before it. A test should pin this down so the behaviour cannot quietly regress.

The test helper `Run` does all the work in one step. It creates a `KrlModel` with `ThrowOnErrorStrategy` and parses the shared `Dat` as CALC.DAT. It wraps the body in `DEF CALC( )` with the `TWICE` function appended, builds the interpreter for the main function, executes it and returns it. I want to separate setup from execution, so I'm moving everything up to `BuildAndInitialize` into a `Load` helper and having `Run` call `Load` and then `Execute`. Existing tests keep calling `Run` unchanged. Future tests that need an interpreter that has been initialised but not run can use `Load`.

The new test declares a local `STRUC STATE_T` with two INT members and passes a variable of that type as SWRITE's state argument. It uses a `CHAR TXT[10]` buffer and an INT offset `OFS` that starts at 0. It writes "AB" and then "CD" through the same offset. It then copies `OFS` into `COUNT` and stores the result of comparing `TXT[]` with "ABCD" in `BIG`. Both variables are probably declared in the shared data file, since the other tests read them through `Get`.

The assertions pin two things. `COUNT` must be 4, so each call adds exactly the length of its own text to the offset, and the offset is written back through the IN/OUT parameter. `BIG` must be true, which shows the second write landed at position 2 and did not overwrite position 0. The buffer is longer than the text, so the comparison also depends on how the unused trailing characters compare against a shorter string literal. I still need to check that the interpreter treats that case the way the test expects.